The test methods in PersistenceTests use snake_case names such as EnsureDatabase_migrates_once_and_refuses_a_schema_from_a_newer_program. That breaks the PascalCase convention the rest of the C# code follows, and naming analyzers or style checks are likely to flag it. The methods should be renamed to PascalCase forms that read as the same sentences, so they match the codebase style and stop producing naming warnings. Test behaviour, bodies and attributes must not change. Only the method names should differ, so test runs and reports stay comparable.

Each [Fact] method in PersistenceTests has a name written as an underscore-separated sentence. There are seven of them, covering schema migration, loading a company with its chart, mapping, periods, types and administrator, reloading a posted document, replaying a recorded load, the user directory, backup and restore, and the app role opening the company. Every body builds its own TestDatabase with a using declaration. None of them calls another test by name, so the names carry no behaviour. The only problem is style: these identifiers are out of line with ordinary C# method naming and probably trip a naming rule.

I will turn each name into PascalCase by capitalising every word and dropping the underscores. Single-letter words such as "A" and "a" become capital A, as in ACompanySetUpLoads… and AUser. In EnsureDatabase_migrates_once…, the first segment is already PascalCase, so it merges straight into EnsureDatabaseMigratesOnce…. I considered two other routes. One keeps the names and suppresses the analyzer for this file. The other shortens the names. I reject both. Suppression leaves the inconsistency in place, and shortening throws away the descriptive sentences that make failures readable in the runner. Converting word for word keeps the meaning.

I leave the [Fact] attributes, the method bodies and the helpers such as CompanyWithPostedJournal, Blueprint and SignedIn alone. No production code changes. Someone should still check whether any CI filter, trait query or documentation refers to the old test names, because a filter by name would stop matching. No new test is needed. What matters is that all seven tests are still discovered and pass exactly as before, and that the naming warnings for this file go away.